The test host's mission scene does not match how a real mission loads. Today it builds the GameManager and _GameCommander, with both camps, directly in the scene setup. In the game, these arrive later, through the game prefab that LoadPlaying brings in once the scene has loaded, together with the effects manager prefabs. As a result, tests cannot exercise the real sequence: the mission dialog, the tap to start, and tutorials waiting for the game to start. The host should provide the mission scene and the resources LoadPlaying loads in the same order the game does.

Right now MissionScene puts everything in place at once: LoadPlaying, the UIStateChanger set to STATE_PLAYING, _GameCommander with GameObjectPoolRegister, GameCommander and the player and enemy camp commanders, the _UI object, PlayingTutorialManager, and a "_Game" object with a GameManager. Because the GameManager already exists when the scene opens, LoadPlaying's later arrival of the game counts for nothing. Code that ought to wait for it never waits, for example WaitStartTask and the mission dialog's tap to start. It probably also hides ordering bugs.

My plan is to keep only the root scripts in MissionScene: LoadPlaying, the UIStateChanger, _UI and PlayingTutorialManager. Everything else goes into a GamePrefab factory registered as the "Prefabs/Game" resource. It returns "_Game" with the GameManager and parents _GameCommander under it. Enemies need the GameManager from their first frame, so it has to be added before the commander. I could instead keep building the manager in the scene and delay only the commander. That would still not match how LoadPlaying loads the prefab, and WaitStartTask would never have to look for the manager. LoadPlaying also loads "Prefabs/_EffectsManager" and "Prefabs/low/_EffectsManager", so both paths are registered as resources that produce a bare EffectsManager. I still need to check which of the two paths LoadPlaying picks, and when.

Other code has to follow. WaitStartTask should find the GameManager with FindObjectOfType and wait for GameStart instead of assuming it exists. The mission flow test needs a full MissionDialog, kept with DontDestroyOnLoad, that carries its progress sprites, tweens and bg. It then loops until the scene is loaded and tapToStart is enabled, sends OnClick to bgLayer, and asserts that GameStart is current. The player control tutorial test should set GameStart itself before counting the 3 s. Tests should pin down that the game arrives only through LoadPlaying and that the tap is what starts the game.